Ledger reports now need a separate code for each sub-account as well as for each account, but the shared long-code helper only takes the account code. It should combine both, while this file's debit and credit totals stay grouped per account as before.

Right now this code walks each entry's debit and credit (kaShikata_datas) lists. It turns each line's code_no into a long code through CtrlFunc.getLongKamokuCode. It then records that code in kanjo_code_lst and adds the amount into kanjo_code_kari_tbl or kanjo_code_kashi_tbl. The comment already says the long code packs account and sub-account together, and that dividing by CtrlFunc.LMCV splits it back. But the helper only receives the account, so a subsidiary ledger cannot build a per-sub-account code from it.

I am giving the helper a second, explicit sub-code argument. I prefer that to an optional default, because then every caller has to state which level it means. This aggregation is per account, so it passes 0. That should probably reproduce the old codes exactly, with a remainder of zero after the split. Every other caller of getLongKamokuCode still needs a look and the same decision. A test should check that lines on different sub-accounts of one account still fall into a single kari or kashi total here.